The view models have accumulated sloppy identifiers. Event handlers take parameters named arg1 and arg2, method names carry typos such as "Exexcute", "Abbort" and "Dirctory", and the export routine uses meaningless locals like s and iS. None of this changes behaviour, but it makes the code harder to read and search, and the misspellings spread whenever someone copies a pattern. The codebase should use clear, correctly spelled names throughout the view models and shared models, and behaviour should stay exactly as it is.

In this admin view model, OnOrderAdded receives (object arg1, AddEventArgs<Order> arg2) and appends arg2.Item to Order when it is not null. The ClearOrders command is wired to a private handler spelled ExexcuteClearOrdersCommand. The HTML export builds two strings, s for the paid orders' articles and iS for the paid orders themselves, and writes them to the files "{filename}.Articles.html" and "{filename}.Orders.html". The logic is fine. The problem is only the names. arg1/arg2 hide that these are the standard sender/event-args pair, the typo makes the handler hard to find, and s and iS say nothing about which file they feed.

I'm renaming to the conventional sender plus a name taken from the args type (addEventArgs), fixing the handler to ExecuteClearOrdersCommand, and calling the locals articlesHtml and ordersHtml to match their target files. I'm applying the same pattern across the sibling handlers (users, articles, login changed). I'm also fixing ExecuteAbbortCommand and the SelectDirctoryCommand family. In the article edit handler I'm renaming removedItem to editedItem, because that item is what's being replaced. I'm doing it as a sweep rather than file by file so the conventions line up.

Most of these are private, so only the declaring class is affected. Two are not. ExecuteAbortCommand is public on a model, and SelectDirctoryCommand is a public ICommand property that XAML probably binds to by name. WPF binding failures are silent, so I still need to search the XAML and any other callers and update them alongside. A test would invoke the add handlers and ClearOrders and check the two export filenames are unchanged. The key check is that the select-directory button still runs its command after the rename.